Slots in a day's timeline cannot be picked through the same selection handling the app already uses for other selectable items. They should carry a selected state like those items do, so that code and UI tests that work with selectable items can treat timeline slots the same way.

`TimelineItem` today implements only `INotifyPropertyChanged`. It holds plain properties such as `Label`, `IsNowBar` and `IsCelsius`, and it has backed fields for background and enabled state. It has no notion of being selected, so anything written against the `ISelectable` contract cannot accept a timeline slot. I will make the class implement `ISelectable` and give it an `IsSelected` property. I am making it a simple auto-property, like `IsNowBar` and `Label`, rather than a backed field that raises `PropertyChanged` the way the enabled state probably does. That rests on my guess that the selection code reads and writes the flag rather than binding to it. If some view turns out to bind to it, I will add the notification.

Edge cases are the items that are never saved: the day-end slot (`IsDayEnd`) and the now bar (`IsNowBar`). I need to check whether the selection code should skip them. I also need to confirm that saving a day's slots does not write `IsSelected` out. A test should pin down that choosing a slot marks that slot selected and leaves the other slots unselected.